Reading a DI/DO description or event message that was never set fails today, though the unit answers ER. Turning debug off also reports failure once the unit goes quiet. Both should succeed with no text. With the port closed, debug-off must still fail.

When the reply carries no "OK;", j stays 0 in the description and event-message parsers, so only one byte of strResult is taken as the header. The status field never reaches the split, so an ER answer is probably misread. I'll decode up to i, the CR position, whenever j is 0. That keeps the header bytes 0..j for OK replies and exposes the ER status otherwise. The tests should check that getDIDescription(6), getDODescription(0) and getEventMsg(13) return true with null text, and that the report ends in ";ER".

In set99Debug with iEnb 0, the loop reads until no more lines arrive, so the read timeout is the normal way it ends. The catch-all now turns that into false. I'll catch TimeoutException on its own and return iEnb == 0, with a null report. Other failures still fall through to false, so the test asserts true on an open port and false after serialPort1.Close().